When a team-championship level is confirmed on the level-ensure screen, the wrong object is treated as that mode's panel: the world championship object sits in the slot for level type 2. The team championship's rank panel should be the object used for that level type, so the flow returns to the right screen.

BuildLevelEnsure fills LevelEnsure.gameModeObj with the career, coin-challenge and world-champion objects, in that order. Index 2 corresponds to level type 2, which is the team championship, so it ought to be the CarTeamChampionRank panel. The trouble is ordering: the rank panel is only created later, in BuildChampTeam, so BuildLevelEnsure has no way to reference it when the array is built.

Rather than reordering the scene builders, which probably have other dependencies, I leave slot 2 null here with a comment. BuildChampTeam then writes rank.gameObject into gameModeObj[2] through mode.levelEnsureObj's LevelEnsure once the rank exists. This depends on BuildLevelEnsure running before BuildChampTeam, and I still need to confirm that order. If the order is wrong, the slot stays null or the lookup fails. A test should play a team-championship level and check that the ensure screen's back or confirm path activates the team rank panel, and that no errors are logged.